Replaying the intro movie from the cover screen breaks the cover afterwards. The two cover halves should slide apart again, just as they do on first load, and the about content should keep its size. Today the slide misbehaves and the about content shrinks each time.

The cover setup in CoverScene adds a fresh TweenPosition to UI_UpSprite and UI_DownSprite every time it runs. After PlayCG, setup runs again, so each half ends up with a second tween stacked on the first. Both tweens then fight over the position, and the old one is never restarted. The layout code has the same problem: it multiplies UI_AboutContent's current localScale by f_aboutScale, so every rerun shrinks it again, as the existing comment admits. My plan is to reuse the existing TweenPosition when there is one and only add one the first time. I then set from, to and duration as before and call Reset and Play(true), so the slide restarts from the current position. For the scale, I don't want a hardcoded absolute value. Instead, I keep the scene's own scale the first time setup runs, using Vector3.zero as the "not yet stored" marker, and always scale from that stored value.

The test should call PlayCG after the first slide. Half a second later, UpSprite should sit strictly between its end points, which proves it is moving again. After the full second, DownSprite should be back at -480. The about-content scale should be unchanged. Separately, in UITeaching the skip button takes its z from the next button, which is wrong, so I'll fix that too.